The pause window's rectangle is set up from the screen size while the component is being constructed. The engine does not give a usable screen size at that point. The pause menu should be placed using the real screen dimensions once the component is live in the scene.

Right now the gameMananger constructor builds MainMenu as a Rect from Screen.width / 2 and Screen.height / 2, and a square of Screen.height / 2. MonoBehaviours are constructed by the engine outside the normal lifecycle, possibly off the main thread and before the screen is set up. Screen properties are not allowed there, so the values can be wrong or the call can fail. Start already runs once the component is active and already uses Camera.main for vector, so it is the natural place for the rect as well.

I'll move the MainMenu assignment to the top of Start, keep the same formula, and leave the constructor empty. The doc comment moves to Start and explains why. Awake would also work, but Start matches the existing setup code. Anything that reads MainMenu before Start runs, probably OnGUI on the first frame, still needs a look. A test should check that MainMenu matches the current screen dimensions after Start.